When a tutorial round is restarted before the player has tried every control, the on-screen control prompt from the first run stays, and a second one appears on top of it. The same leftover appears when the tutorial is put away while its prompts are showing. Each run should show exactly one prompt, and closing the tutorial should remove it.

Today TutorialGUI creates a fresh psButtons every time it shows its prompts, in both the PSPhoneSlided branch and the keyboard path. It never checks whether a prompt from an earlier run is still up. A restart before every control was tried therefore leaves the old KeyboardButtons clone in the scene next to the new one. Teardown also fails: DeactivateAndDestroy calls Destroy(psButtons), which removes only the PSButtonsGUI component and leaves its GameObject behind. The fix is to destroy psButtons.gameObject in teardown and, in both show paths, before instantiating a new prompt. Looking up existing clones by name would be more fragile than using the reference the class already holds.

The test should open the tutorial and hold Right and then Up, so move and jump are tried but shoot is not. It then falls into the pit and restarts from the pause menu. It should assert that exactly one "KeyboardButtons(Clone)" exists. After DeactivateAndDestroy and a couple of steps, it should assert that none remain and that no exceptions were logged.